In the code that copies grid rows into the two saved tables (the one feeding rsBtn1 and the one feeding rsBtn2), the fallback for an empty QTY, SETOFF, GROSS or SETOFF1 cell is written as a conversion call wrapped around a string that is already a string. It works, but it reads as if something is being converted when nothing is, and it makes these eight nearly identical lines harder to scan and compare. The fallback should read plainly as "0", with every saved value, including the "0" for empty cells, staying exactly as it is today.

Right now both row-copy loops build a new row for each grid row ss and fill it from the grid cells by name. For four columns, QTY, SETOFF, GROSS and SETOFF1, each assignment is a conditional: if the cell's Value is null, the field gets Convert.ToString("0"), and if not, it gets Convert.ToString of the cell value. The comment in the first block says as much: an empty hidden QTY cell saves as "0", and the other three follow the same rule. The remaining fields (Taxable, Tax, Taxable1, Tax1, Diff, and so on) are plain Convert.ToString calls with no fallback.

The odd part is the null branch. Convert.ToString on a string gives that same string back, so Convert.ToString("0") is just "0" with an extra call. It adds nothing, and it makes the reader stop to check whether a conversion or culture setting is involved. The same pattern appears eight times: four fields in the block ending in rsBtn1.Rows.Add(x), and the same four in the block ending in rsBtn2.Rows.Add(x).

I'll replace the wrapped call with the literal "0" in all eight places and leave the rest of each expression alone. The non-null branch keeps its Convert.ToString, because that one really does convert an object cell value to text. I did think about pulling the repeated conditional into a small helper that takes a row and a column name, since the two blocks are almost copies of each other. That would be a bigger change, though. It would touch how every field is read and make a simple cleanup harder to review. The goal here is only to make the fallback read plainly, so a straight literal is enough. Any broader merging of the two loops can be done separately.

The behaviour must stay the same. With a null Value, the field still gets the string "0". With a non-null Value, nothing changes because that branch is untouched. Both branches still return string, so the conditional's type and the assignment into the row are unchanged. The check is still a comparison against null only, so any other cell value goes through the Convert.ToString branch exactly as before. Whether that check should cover more cases is outside this cleanup, and I'm not changing it. The existing comment about the hidden QTY cell still describes the behaviour correctly and can stay as written.

Nothing else should need to change. The column names, the field keys ("qty", "SetOff", "Gross", "SetOff1") and the order of the assignments all stay the same. Both blocks should get the identical edit so they don't drift apart. The rest of the file probably has similar Convert.ToString-on-a-literal patterns; those are worth a quick search, but I'll leave them alone here unless they are in these same loops.

A test should confirm that, for both rsBtn1 and rsBtn2, a grid row with null QTY, SETOFF, GROSS and SETOFF1 cells gives "0" in qty, SetOff, Gross and SetOff1. It should also check that a row with real values in those cells carries the same strings Convert.ToString gave before. Comparing both tables built from one sample grid before and after the edit would show that nothing observable has changed.